Tests in the game server's lobby and room suite have to cast every event code to byte before they can ask a fake client or host what was sent, for example when reading UpdateRoom or JoinRoom events or when filtering the host's sent messages by code. The casts clutter every assertion, make the tests harder to read, and let a caller pass any arbitrary byte where only a known event makes sense. The test helpers should accept the Event enumeration directly, so tests can name events plainly and mistakes are caught at compile time.

Right now the test doubles expose event codes as raw bytes. The client's Events method and the host's Messages method take a byte code, and the host's Sent collection stores entries whose code field is compared against a byte. That means every test writes (byte) Event.EventUpdateRoom, (byte) Event.EventJoinRoom, (byte) Event.EventCustomMessage and (byte) Event.EventLobbyLeave. The enum already exists and the cast is purely to satisfy a byte-typed signature.

I want the test-facing API typed as Event. Another route would be overloads that take Event and forward to the byte version, but that keeps two ways to ask the same question and lets the byte form linger. I'd rather change the parameter types and the stored code field to Event, doing the conversion to and from the wire byte in one place inside the fakes, wherever the real networking layer hands over a byte. That conversion is the spot to check carefully: an unknown byte cast to Event still produces a value, so nothing fails loudly there, but tests only look up named events, so that is acceptable.

The fakes and whatever records the Sent tuples need updating alongside the tests; I still need to look at how the host captures the code and whether the production send path passes a byte or the enum, since that decides where the cast moves. Any other tests that use these helpers with a byte cast must also be updated, or they will stop compiling, which is actually a useful way to find them all.

Behaviour of the tests should stay identical: the room test still expects five players in the last UpdateRoom and a single distinct RoomId across JoinRoom tickets, the lobby test still sees a single-player roster first and two players after five more CheckRooms ticks, and the limits test still expects the ForceQuit custom message to actor 6, a lobby leave to actor 7, and no JoinRoom. If those pass unchanged after the signature switch, the refactor is pinned down.